Typing something that isn't a whole number into the ring, rotation type or duration field makes the input handler throw. The same happens when a field is left empty. Bad input should be ignored, and the previous value should be kept, so the rotation input doesn't break.

Right now SetRingNumber, SetRotationType and SetDuration each pass the field text straight to System.Convert.ToInt32. That call throws on non-numeric or out-of-range text, and the existing comment says an empty field fails too. So one stray keystroke raises an exception inside a UI callback. The existing test even asserts that SetDuration throws FormatException. What I want instead is to parse with int.TryParse and assign only on success. That way empty, non-numeric or overflowing text leaves ringNumber, rotationType or duration as they were. I prefer this to catching exceptions or defaulting to zero, because resetting to zero would silently discard a good value the user already set.

The test has to change. It should drop the Throws assertion and instead check three things. After ringNumber is set to 3, clearing the field and calling SetRingNumber again leaves it at 3. Calling SetRotationType with "abc" leaves rotationType at 0. Calling SetDuration leaves duration at 0.